The table element class has an opaque name, ZUC, and it is referenced all over the document rendering code: border merging, cell layout, and header/body building. Give it a descriptive name that says it represents a table, so the code reads clearly. Behavior must not change.

In this file, ZUC is used in four places. The border-style helper looks up the table border setter through ZUC.VB. If there is none, it adds one with BHD.F(ZUC.VB, …). Otherwise it merges the value through CreateTableBorder. The clone helper also builds a setter keyed on ZUC.VB. The only problem is the name. ZUC says nothing, and readers have to jump to the class to learn that VB is the "Border" dependency property on a table element. I am renaming the class to TableView and updating each reference. I considered renaming VB too, but I am leaving it, along with ZB and the rest, so the change stays a pure type rename.

VB is registered as "Border" with the owner type passed as typeof(TableView), so the owner type follows the rename. The style merge code compares setters by Property.Name, and that name does not change. Lookups and merges should keep working, but that matching still needs a look. Every other file that references ZUC also has to change, including the table cell, section, and header builders. A build plus the existing table-border rendering tests should show that nothing behaves differently.